The settings-save and price-type lookup actions in this controller still resolve their database with DBCommon.GetConnName(this). Most other controllers now read the controller's DBName. This one should do the same, so every action hits the same database the rest of the app uses for the current request.

Also, a config value is HTML-encoded before it is written. That entity-encodes ordinary characters in the stored text. The value should instead go through the shared input-cleaning helper the rest of the project uses, so stored settings keep their plain form.

Right now the save action passes CfgValue through XSSEncoder.GetHTMLEncode before doing anything else. Every later branch sees that encoded string: the CreateClientCodeStyle path, the formatted update from StringTable 323713, and the follow-up write to the "ROOT" connection. So a setting typed with quotes or angle brackets is stored as HTML entities and read back that way. I want the value cleaned, not encoded, so I'm switching to AntiXssHelper.RemoveXss. I should still check what that helper does with null, because the general path later tests CfgValue for null before calling Replace("'", "''").

The connection lookups are the other half. Three places build a connection string from DBCommon.GetConnName(this): the update inside the CreateClientCodeStyle branch, the general update, and the PriceType query. The controllers being reworked alongside this one pass DBName into the methods they call on getWEBEditionName(). So DBName is probably the property that now carries the current database, and I'll use it here too. The "ROOT" connection used for the host-URL write stays a fixed name, since it isn't per-tenant. I still need to confirm that DBName is available on this controller's base class and returns the same name GetConnName used to. If it doesn't, every write here would quietly go to the wrong database.

A test should save a CfgName with a value containing quotes and ordinary punctuation and check the stored text keeps its plain form, not entities. It should also cover the CreateClientCodeStyle path and the null-value path. Finally it should confirm that the update and the PriceType query both run against the database DBName resolves to.